Choosing a damaged or unreadable .gz upgrade file can currently crash the upgrade screen, because a failure while decompressing or reading the tar goes unhandled. Also, when a valid tar lacks the update script, only a log line is written and the user sees no feedback. Such files should be logged and reported to the user as an abnormal file format, and Run should be disabled.

Right now the .gz branch calls DecompressGZip and then CheckFileInTar for "do_sngl_update.sh" with no protection around either call. A truncated or corrupt archive, or one that cannot be read, will probably throw out of the handler and take the dialog down with it. The existing code already treats a null tarPath as "nothing to do", so the simplest fit is to catch around each call on its own. On a failed decompress I log "gz file: decompress fail !" plus the message and leave tarPath null. On a failed tar read I log "tar file: read fail !" and treat it as not found. I keep the two catches separate so the log says which stage broke, rather than wrapping the whole block.

The "(no) do_sngl_update" branch currently logs and returns silently. It should show the same abnormal-format feedback as the non-.gz path: disable UpgradeRunBtn, move UpgradeCancelBtn to column 10, make T1 visible, and set its text by strLang ("Abnormal file format" for US, the Japanese text otherwise). With the catch in place, a tar read failure also ends up in this branch. A null tarPath after a decompress failure still goes wherever the code outside this block sends it, which needs a look. Tests should cover a corrupt .gz, a .tar.gz without the script, and a valid one: none should crash, and the first two should leave Run disabled.